Evaluating question locking for a window that has more than one unit but no parent window set fails with a null reference. The rule "lock and show the select-all-units hint" should apply only when a parent set exists. A window without a set should simply not lock.

Right now the lock check requires three things: oQ.RequireAllUnitsInWindowSetSelected must be true, oW.NumberOfUnits must be greater than 1, and oW.ParentWindowset.WindowQuestionCount(oQ.BackendName, false) must be greater than 1. The third call dereferences ParentWindowset without checking it. The existing comment even says so. So a multi-unit window that isn't attached to a set throws instead of being evaluated. The rule is about other units in the set carrying the question, and without a set there is nothing to count. Treating that case as "no lock" matches the rule's intent.

I'll put a null check on ParentWindowset inside the same condition, before the count call. Short-circuit evaluation means the count only runs when a set exists. I prefer this to a null-conditional with a fallback because it keeps the condition readable and the meaning explicit. I'll also update the comment to state that behaviour. A test should pin down two cases. A window with several units and a null ParentWindowset should not throw, should not lock, and should not get the Strings.SelectAllUnits suffix. A window inside a set where the question appears more than once should still lock.